Unchecking "transactions" in the events feed filter should exclude only deposits and withdrawals on the server. Today, the blotter item kinds after the alias names seem to share numeric values with other kinds, so the filter can exclude the wrong things, such as the broker's messages. Each kind needs a distinct value.

In BlotterItemType, the alias members TradingCentral, Autochartist, Deposit and PaymentWithdrawal sit in the middle of the enum, each set equal to an earlier kind. C# numbers an implicit member as the previous member plus one. So Unknown becomes WithdrawalRequest + 1, and BrokerMessage and the Copy* kinds after it continue from there. They probably land on the values of existing kinds such as ManagerProfitDeposit or ManagerFeeWithdrawal. Kinds that collide look identical to the translators map, so the transactions filter can sweep in broker messages, or an item can translate to the wrong proto type.

The smallest fix is to move the aliases to the end of the enum, where nothing implicit follows them. Giving every member an explicit value would also work, but it touches far more lines. Moving them shifts the values of Unknown and the members after it, so I still need to check whether those numbers are stored or sent anywhere. A test should pass the four transaction kinds through BlotterTranslatorsMap.ToProtoTypes. It should assert that exactly Deposit, CopyReceivedCommissions, PAYMENT_WITHDRAWAL and CopyPaidCommissions come out, and no broker message type.